The timeout rules for a game against a real player have no test coverage. The expected behaviour is that the clock counts from the last move. A turn that times out uses up the round and restarts that clock. A second timeout in a row should forfeit the game as a loss by timeout for the idle player. Without a test, a regression here could unfairly end or stall real games.

I want a test that pins how MultiPlayerGame treats a stalled turn against a real opponent. The test builds a game and sets the current player to PlayerTurnState. The opponent has already played round 1 in LastPlayedSet. LastPlayed is put 73 hours before Game.ServerTime, which should be past the expiry window, so IsGameExpiring should report true. The construction probably needs a User instance, so the test creates one if none exists. No production code changes with this test, so it checks the rules as they stand rather than altering them.

The key edge is what happens after the first timeout. CheckForTimeouts should return true and bump the current player's TimeOutCounter to 1. It should also move LastPlayed to now, so the game is no longer expiring, and an immediate second call should return false rather than counting twice. I then push LastPlayed back 73 hours again. A second CheckForTimeouts then fires, CheckForGameCompletion should name the OPPONENT as the winner, and the current player's GameCompletionStatus should be LOSS_BY_TIMEOUT. I keep this in its own test class, apart from the match-of-the-day tests, because it covers real-player games.